Calling the texture loader repeatedly on the same component misbehaves in two ways. Each load creates a new Texture2D that is assigned to the RawImage, but the previous texture is never released, so memory grows steadily in screens that swap images often. Also, when loads overlap, an older request that finishes late can overwrite the image from the newer request, so the wrong picture ends up on screen. The component should show only the result of the latest load request and should free textures it created once they are replaced or no longer needed.

Today every entry into the load path that passes the callDepth check starts a coroutine: LoadTexture_absoluteURL_Impl, LoadTexture_relativeURL_Impl or DowloadFile. Each one fetches a Texture2D and, unless DowloadFile runs with loadTexture false, hands it straight to OnLoadTexture, which assigns it to rawImage.texture and may set the native size. Nothing ties a coroutine to the request that started it, so whichever download finishes last wins, even if it belongs to an older call. Nothing destroys the texture that was on the RawImage before, so each swap leaks a Texture2D the component made itself.

For the ordering problem I plan to add a load counter, m_LoadVersion, and increment it at the top of the main load method, before the callDepth check. Each coroutine records the counter value when it starts. After the download it compares that value with the current counter, and if the counter has moved on it destroys the texture it just got and stops. I prefer this to keeping Coroutine handles and calling StopCoroutine, because some requests are probably already in flight inside UnityWebRequest and a stopped coroutine would still leave its handle around. The counter check is local and easy to reason about. Bumping the counter even for calls that return false because of callDepth is a small cost: a rejected call also invalidates older loads still pending. I accept that, but it deserves a second look.

For the leak I plan to track the texture this component last assigned in m_LoadedTexture. OnLoadTexture destroys it when a different non-null texture arrives. I only destroy textures I created, not whatever was on rawImage before the first load, because that one could be a shared asset. In DowloadFile the texture is also destroyed when loadTexture is false or the request is stale. Destroy on null is harmless, so the null case the comment mentions stays fine. I should check whether callers of DowloadFile with loadTexture false expect to use that texture elsewhere. If they do, destroying it would break them.

Tests should cover three things. Two overlapping loads where the first finishes last must leave the second image on screen. Repeated loads must destroy the earlier textures. A download-only call must not change rawImage.